On the item detail page, several failures go unnoticed or crash the app. Deleting a comment can throw inside an async void handler with nothing to catch it. When an empty failure-mode selection clears the links, the server's error or alarm reply, and any failed request, are never shown. Clearing the comment list selection dereferences a null item. In multi-user mode, tapping a chosen user again unmarks it while the model still holds that user, and the selected-users strip comes back empty after navigation. Errors should reach the user, and the strip should match the model's selection.

In the quick-user tap handler, multi-user mode flips chooserUser.xIsSelected on every tap. The id check that follows runs IndexOf on the joined MultiWorkingUserIds string, so a second tap on a user who is already chosen probably goes to the existing warning branch and leaves the model alone. The button then shows the user as unmarked while the ids still include them. I will set xIsSelected to true instead of toggling it, so the mark always matches the model and a repeat tap only warns. Deselection is not something this path supports today, so I won't add it here. I also won't change the partial-match behaviour of IndexOf.

On appearance, CurrentSeletedQucikUserButtons has its ItemsSource set to null and its HeightRequest set to 0. The model's multi-user ids are kept, though, and they are still posted. After the user comes back from another page, the strip shows nothing while a selection is still pending. I will rebind the strip to model.MultiWorkingUserNames and size it from the count: 0 when the list is empty, otherwise 40 per name plus 10. I keep the step that sets ItemsSource to null first, so the list re-renders even when the same collection instance is assigned again. I should check that MultiWorkingUserNames is never null at this point, because Count would throw.

In the failure-mode block, a non-empty picker selection posts links, and an empty one deletes all links when FmeaList has entries. The delete reply is deserialized into PostResult and then ignored. I will show ErrorMessage if it is set, otherwise AlarmMessage. I use an alert instead of throwing, because the enclosing code is on the appearance path and an exception there should not stop the rest of the page from loading. A non-success status will show xResultList.ErrorMsg. The existing catch around this block stays in place for exceptions from the call itself.

btnDeleteOneVoice is async void, and it turns error and alarm replies and connection failures into thrown exceptions. Nothing catches them, so they probably escape to the synchronization context and can crash the app. I will wrap the work after the confirmation in a try/catch that shows ex.Message in an alert. I keep the throw-based flow inside so the message texts stay as they are, including the "连接服务器出错" forms. The doc comment needs updating to say that failures are alerted. The same pattern is being applied elsewhere, with awaited load wrappers and a CheckResult helper in the view model, so the behaviour across pages stays consistent.

xCommentList_ItemSelected casts e.SelectedItem to UserComment and reads xPath directly. The event also fires when the selection is cleared, and then SelectedItem is null. A comment without a picture or voice path would also reach the "comment-files" check on an empty value. I will use a null-conditional read and return early when CheckStringIsNone reports the path as empty. The comment-files branch only runs on real paths.

For tests, I want several things pinned down. A second tap on an already chosen user keeps xIsSelected true and leaves MultiWorkingUserIds unchanged. After appearing with two chosen names, the strip is bound to those names and its height is 90; with none, the height is 0. A delete reply carrying both messages shows ErrorMessage, and one carrying only an alarm shows AlarmMessage. A failed comment delete shows an alert and does not reload the list. A null SelectedItem returns without calling ShowImg.